Every property setter on the trade API model classes calls SetValue with a trailing null as a third argument: AgencyNo, TraderId, TraderName, ExchangeType, DefaultTraderFlag, PositionStr and the rest. That argument carries nothing and adds noise to dozens of near-identical setters. The setters should read as a simple call with the property and its value. How each change is stored and announced must stay exactly as it is today.

Right now each setter in this class passes the property expression, the new value and a literal null to the change-notifying base's SetValue. The null is the same in every setter, so it never affects which property is set or what value is stored. It is clutter repeated across the trader model and its sibling models: the agency info, the bond investor and the entrust classes follow the same pattern. I want each setter to pass only the property and the value. That works only if the base offers a SetValue overload without the third argument, or gives that parameter a default of null. I still need to check which one exists, so that dropping the argument binds to an overload that behaves the same as passing null explicitly.

The edit is mechanical and has to cover every model class, not just this one, so the pattern ends up uniform. That includes the string, char (DefaultTraderFlag, EntrustBS), int (OrderNo, EntrustAmount) and double (EntrustPrice) properties. Generic inference from the expression should make the type of each call unambiguous. The getters stay as they are. A test should set each property, then confirm the getter returns the new value and that exactly one change notification is raised with the right property name, the same as before.